The lobby scene script is harder to read than it should be. Many lines wrap values in casts that do nothing, such as casting a string to string or an array to its own type. Several locals have meaningless names like car1, cas2, skill_list5, matButton and accountMoney. The equipment loops for "wear best" and "wear off" hard-code a slot count of 6 instead of following the equipment enum. I want the code cleaned up so that names say what values are and loops follow the enum, with no change in how the lobby behaves.

The lobby script has a recurring style. Each time it starts a window coroutine it builds the name from (m_WindowPresent.name as string).ToLower() or (newPanel.name as string).ToLower(). The message box check compares and assigns (string)LatestPacketMessage even though that local is already declared as a string. GetComponentsInChildren<Renderer>(true) gets cast as Renderer[], _www.bytes gets cast as byte[], and newPanel gets cast as Transform when it is assigned to m_WindowPresent. None of these casts change the type, so they are noise. I can drop them without changing what the code does. The compiler will not catch every place where a cast was really doing work.

One cast needs more care. Character01.CreateCharacter(model, name) is cast as ARMaterialSwap, and then the code only uses hero.transform and hero.gameObject. If CreateCharacter already returns ARMaterialSwap, the cast is redundant. If it returns something wider, the as cast could quietly produce null and the next line would throw. I need to check the declared return type before I remove the cast. If it is some other Component type, removing the cast still compiles, and it removes a possible null.

The naming problems are local. In the hero list loop, car1 holds the character that feeds the experience slider, so hero fits. In the summon loop, cas2 becomes summon. skill_list5 appears in two separate status routines and holds the hero's skill ids, so hero_skills fits in both. In the map point loop, matButton is the RawImage of a stage point, not a button, so point_img is accurate. In AddPassiveSkillUpgrade_ForUI, accountMoney is actually the cost of the next upgrade: the level times UnitMoney_For_Upgrade_PassiveSkill. Calling it upgradeMoney makes the comparison against MoneySilver plus the already-spent UI money readable.

There are naming clashes to check. The hero rename in the hero list loop has to stay within that loop's scope. The method that builds a character model further down also declares a var hero, and that is presumably a separate method, but I will confirm it. In the summon block there is still a cs2 for the experience calculation, and I will leave it as it is for now. The similar unclear name in the network script, actionList, holds the server address parts split on ";". Renaming it to serverAddressList in the same pass keeps the cleanup consistent.

The only change that can affect behavior is the loop bound. The btn_wearbest and btn_wearoff handlers iterate it < 6 and cast each index to ARPGNetwork.EQUIPMENT, so the 6 only means "number of equipment slots". I will bound both loops with (int)ARPGNetwork.EQUIPMENT.MAXCOUNT so they follow the enum. Before doing that I must check that MAXCOUNT really sits right after the last real slot and currently equals 6. If it does not, wear-best and wear-off would touch a different set of slots, which would be a real behavior change and not a cleanup.

For verification, a clean compile covers most of the cast removals. The tests worth writing are narrow ones. Wear-best and wear-off should still collect the same equipment ids for a hero with every slot filled. The passive skill upgrade should still be refused exactly when MoneySilver is below the upgrade cost plus the buffered spending. Opening and closing lobby windows should still start the same ShowWindow_ and HideWindow_ coroutines.